Across the audit and earth pages, the check that puts a page into editable "Save" mode uses differing names for the bill-processing mode, and this page still uses the old one. Every page should recognise a single, consistent bill-processing mode, so that editing behaves the same everywhere.

Today this page casts appMode to int and compares it with AppGlobal.APP_MODE.BILL_ENTRY. Only on a match does it label btnSave "Save" and call MakeControlsReadOnly(false). The sibling pages are being moved to BILL_PROCESS, and they currently test BILL_ENTRY, NEW_BILL, BILL_INSERT, BILL_SAVE, BILL_NEW or NEW. If this page keeps the old name, it will probably stop building, or stop matching the mode that callers set in Session["appmode"]. So I switch the comparison to BILL_PROCESS. I keep the int-cast form rather than rewriting it, because that is how the comparison already reads. BILL_UPDATE is untouched elsewhere, so the update path should keep behaving as before.

The page also carries a block of using directives: BusinessEntities, AppExceptions, AppIOCuration and its DBScriptOperations, AppConfigBridge, AppConflictLogger, AppDBUpdator and AppImpExp. Other pages are dropping similar imports. I remove them here too, keeping BusinessRules and DataAccess, but I still need to confirm that nothing in this file relies on them. A test should check that in BILL_PROCESS mode the save button reads "Save" and the controls are editable.